A few spots in the Controller class carry needless noise. The unlock-seeding loop casts the loop index to GameMode and then back to int to index the mode names. The ad milestone check wraps a call in redundant parentheses. The JSON-to-list helper builds an empty JsonData and then throws it away. Tidy these up so the code reads plainly, with behavior unchanged.

In the loop that seeds TotalUnlockedLevel keys, `mode` is already `(GameMode)i`. Then `PrefInfo.modeName[(int)mode]` casts it straight back, which just yields `i`. Indexing `modeName[i]` directly gives the same key string and is easier to follow. `mode` is still needed for `GetTotalFinishedLevel` and `SetTotalUnlockedLevel`, so it stays. The milestone condition `!first && (PrefInfo.IsUsingAd())` has parentheses around a single method call that change nothing, so I drop them. The JSON helper allocates `new LitJson.JsonData()` only to overwrite it on the next line with the result of `JsonMapper.ToObject(json)`. Initializing from `ToObject` directly removes a dead allocation.

None of this should alter behavior. The same PlayerPrefs keys are checked. The same short-circuit is evaluated. The same parsed data is iterated inside the existing try block, so parse failures are handled exactly as before. A quick check that a fresh install still seeds unlock totals per mode, and that a JSON array still parses into the string list, would confirm nothing shifted.